When the toso list on the view model has never been set, items added to TosoList disappear. Each read returns a fresh empty collection that nothing keeps. Code that adds to the list, or binds to it, should see its changes persist.

Right now the TosoList getter returns a brand-new ObservableCollection whenever _TosoList is null, and it never stores it. So a caller that does TosoList.Add(...) on an unset list adds to a throwaway object, and the next read gets another empty one. A binding that subscribes to CollectionChanged on that temporary collection never sees later updates. The fix is to create the collection once, on first access, keep it in _TosoList with the null-coalescing operator, and return it every time after. I prefer lazy creation over initializing the field at declaration. Since the class uses [DataMember], deserialization may skip field initializers, and a lazy getter still covers that case.

The getter stays silent and raises no OnPropertyChanged when it creates the list, which is fine because nothing was bound to a real instance before. The setter stays the same, so assigning null is still allowed and the next read recreates the list. AlivedTosoList has the plain getter with no fallback, and it is left alone. A test should read TosoList on a fresh instance, add an item, then read it again and check it is the same instance containing that item.